When the reference documents window fails during construction, the error is silently swallowed. The window may open empty or without a view model, and nobody learns why. The failure should be recorded in the log and reported to the user so the problem can be diagnosed.

Right now the ReferenceDocumentsView constructor wraps the HandyControl touch, the creation of ReferenceDocumentsViewModel(family) and InitializeComponent in a try block. Its catch (Exception) is empty. If the view model throws or the XAML fails to load, the window can still be shown with no DataContext or no content. Nothing is logged and the user gets no message.

I'll keep the existing try/catch shape and not rethrow. Letting the exception escape would change how callers that open this window behave, and they may not expect a throw. In the catch I bind the exception, pass it to Logger.LogException from the logging namespace (a new using), and show ex.Message in a MessageBox titled "Error". This matches the other places now surfacing swallowed failures. The window still opens after the message, so the constructor comment needs rewording. A test should force the view model constructor to throw and check that the exception is logged.